EnemySpawnController has a few spots where arrays returned by Unity's component lookups get a redundant cast to the type they already have. The casts add noise, invite analyzer or IDE warnings, and suggest the return type is looser than it is. The cleanup should remove them while keeping minimap icon hiding, the initial enemy sprite hiding, and enemy tinting working as they do today.

In TurnOffMiniMapIcons, in the spawn loop that disables enemy sprites until the player enters a node, and in TintEnemy, the code calls FindObjectsOfType<ClampMiniMap>() or GetComponentsInChildren<SpriteRenderer>() and then applies "as ClampMiniMap[]" or "as SpriteRenderer[]". The generic overloads already return typed arrays, so the "as" never changes anything. The extra parentheses around the GetComponentsInChildren calls are also pointless. This is likely left over from the non-generic overloads, which return Object[] or Component[] and did need a cast. I'm keeping the generic calls and dropping the casts. I'm not switching to non-generic calls with a cast, and I'm not moving to newer lookup APIs, because that would change behavior or version requirements for no gain.

Since "as" on an already-typed value is an identity conversion, it can't yield null where the call didn't. Null and empty-array handling stay exactly as they are, and the loops over Length are untouched. No other code needs changes. There's nothing new for a test to check: it's enough that the file compiles and that icons still deactivate and sprites still get disabled and tinted.